The controller-to-XLR connection page view model no longer builds. The localization resources now live under the TuningPro localization namespace, the old common Maui resources namespace is gone, and the car profile repository's active-profile lookup now uses a different parameter name. The page needs updating to match so it compiles and keeps working.

Today ConnectControllerToXlrPageViewModel imports TorlaNor.Common.Maui.Resources and TorlaNor.Localization.LocalizationResources. It also calls GetActiveCarProfileAsync with loadRegisteredProducts: true before registering the controller, and that registration is bounded to 5 seconds. The repository and resource packages have been reorganized, so these no longer resolve. Probably no other lines in this class break. The fix is to drop the Common.Maui.Resources using and point the localization import at TorlaNor.Localization.TuningPro.LocalizationResources. I will also add a LocalizationResources alias to that same namespace so that qualified references resolve without ambiguity. The call should pass loadProducts: true, so the profile still comes back with its products for registration.

The sibling view models, CarProfilesSelectionPageViewModel and CarProfilesPageViewModel, get the same import and parameter updates, so this page stays in line with them. A test should confirm that the active profile is still loaded with products and that the registration flow still behaves the same. That includes the timeout path, which surfaces as an exception.